The bar-cutting job classes are hard to read and maintain because their members carry opaque names that say nothing about what they do. In the job copy task, the plan field, the method that merges the plan's bins into the output, the inline and threaded run methods, the completion check, the output getter and the abstract work hook all have names that hide their purpose. The same holds for the classes that call them. Maintainers want meaningful names across this task hierarchy so the threading and merge logic can be followed and reviewed safely, with behaviour left exactly as it is.

JobCopyTask holds a BarPlan, a BarPlanJob output and an optional worker thread. method_3 walks every bin of the plan, opens a matching bin in the output, and places each piece by looking up a free output piece from the plan's length, start-offset and end-offset tables at the same index, then assigning it with the flipped flag. New bins are numbered from the output's existing bin count, so repeated merges keep earlier bins in place. method_4 clears the thread reference and runs vmethod_0 on the caller's thread. method_5 starts vmethod_0 on a new thread. method_6 returns true when there is no thread, and method_7 returns the output. None of these names convey any of that.

I am going to rename in place and not add friendlier wrappers around the old members. Wrappers would leave two names for each operation and keep the unclear ones alive in callers. The renames are plan, AppendPlanToOutput, RunInline, StartThread, IsFinished, GetOutput and Execute. BinPackingProcedure also has a gclass84_0 plan field and an abstract vmethod_0, so I am giving those the same names, plan and Execute, to keep the hierarchy consistent. Its helpers become FindLastAbove, FindFirstNotAbove, MarkAllUnassigned, CollectUnassignedLengths, IsUnassigned and Run.

Renaming an abstract method means every override has to follow, or the build breaks. ParallelJobTask overrides JobTask's work hook, so it becomes Execute. Its own list_0, vmethod_1 and method_8 become tasks, CreateTasks and RunTasks, and its calls into the tasks switch to StartThread, IsFinished and GetOutput. Its inherited fields are renamed too, from gclass85_0 to job and int_1 to processorCount. LinearCalculator uses the same members, so it moves to job, plan, GetCalcData and Run, and to the renamed bin-constraint accessors. Other subclasses probably override these hooks as well, and I need to sweep them all. Any lookup of these members by name through reflection or serialization still needs a look. Several comments still mention the old identifiers, and they should be brought in line where I touch them.

This should not change behaviour, so the tests should pin down the existing semantics under the new names. Appending into an output that already has bins should number the new bins after the existing ones and keep the earlier bins unchanged. IsFinished should return true after RunInline and before any thread is started. RunTasks should still run tasks in groups capped at processorCount and finish each group before starting the next. CollectResults should still copy a result into the job only when IsBetterThan holds against the job's current bin count, free count and utilization.